The test helpers build the path to the digest config file (AddinFolder/Msgs/Digest/config.xml) inline in more than one place. Tests that need to delete or inspect that file repeat the path literal. Tests should reach the config location in one shared way, so the layout is defined once and cannot drift.

Right now WriteConfig builds the config path locally as Path.Combine(AddinFolder, "Msgs", "Digest", "config.xml"), creates its directory, and saves the document there. A preferences test that deletes the config to check behaviour when the file is missing rebuilds that same path by hand from TestData.AddinFolder. If the folder layout ever changes, one spot could be updated and the other missed. The delete would then quietly target a file that doesn't exist, and the test would stop exercising what it claims to.

I'll add a static Config property next to Database, built the same way from AddinFolder. WriteConfig will use it for both CreateDirectory and Save, and the test will call File.Delete(TestData.Config). A property rather than a field keeps it following AddinFolder, which is set per fresh data folder in the module initializer. Behaviour doesn't change, so the existing tests, which still write, alter and delete the config, are enough to confirm the wiring. I should still grep for any other place that spells out this path.